The tutorial placement tests move buildings and press the accept button through shortcuts that skip the real input path. The wanted tests drag the stand out of the build list, move it with real pointer drags and press accept as a player would. That way they exercise what players actually do.

Builder today can only reposition a building by calling Buildings.DragBuildingP directly with a cell's canvas point (DragTo), and the progress test drops the stand with Builder.Drop and presses the page's accept through OnPressButton. None of that goes through the pointer input that the tutorial overlay filters. So the tests cannot tell whether a player could really do these steps. I want two things on Builder: a screen point for a cell, made by converting CellPoint through Hud.Rect2D.canvas.CanvasToScreen, and a Move that uses Clicks.Drag from one cell's screen point to another's in 40 steps.

Move takes the cell where the drag starts, not just the target. A real drag keeps the building's offset from the grab point. Pressing on the cell the building covers makes that cell land on the target. The steps are small because the drag probably registers only after one step. On the Hud side, DragOut pulls a list item onto a screen point. The tests switch to these helpers. The kitchen test still drops the kitchen directly, because only tutorial items drag out while the intro runs. The tests should pin down that only the step's plot brings the page back and that accept then charges StandCost.